The settings screen has language toggles, but nothing checks that choosing one really changes the game's language. Switching to Russian should re-translate the screens and names already shown, such as the settings title and the storage name. The toggle indicators should show which language is chosen, and the choice should be saved so it survives closing and reopening the screen. Unknown keys should still come back unchanged.

The settings window holds a Languages group with rusButton and engButton, and each has an ActiveText marker. In this build the toggles are hidden, so a test cannot click them the way it clicks SettingsButton. Instead I invoke the button's onClick handler directly, since that runs exactly what a toggle does. After switching to Russian I check that text already on screen changes: the settings title becomes "Настройки" and the first storage's StorageName becomes "Амбар". That shows live labels refresh, not only labels built later. I also check that Language.Get on an unknown key such as "level_up_missing" returns the key unchanged, and that only the Russian ActiveText is enabled.

For the saved choice, PlayerPrefs "language" should read "RU", and closing and reopening the window should still show the Russian title. Language state is global, so I reset it with Language.SwitchLanguage(LanguageCode.EN) in a finally block, so other tests are not left in Russian. I then confirm the title reads "Settings" again. Whether that reset also restores the saved pref still needs a look.